Under Mono, the GPSmeter map control does not draw properly. Its background grid and the back-buffer painting break, because libgdiplus cannot draw on a 16-bit bitmap. The map view should render under Mono just as it does on the device, so the app is usable there.

In the resize handler, the control builds `bg` as a `Format16bppRgb565` bitmap and opens `offg` with `Graphics.FromImage(bg)` to clear it and draw the light grid. Mono's libgdiplus cannot produce a Graphics for a 16-bit pixel format, so this path fails there. I will create `bg` in the default 32-bit format. That costs memory on small devices, but it is one code path that works everywhere, and keeping a separate 16-bit branch for the device is not worth it. I will update the comment to say why the format is 32-bit.

OnPaint also ends by disposing `offg`. That Graphics is the back buffer's, and the next paint and the tile renderer (`gRender`) keep drawing on it, so it should stay open until Resize replaces it. I still need to check that Resize actually disposes the old `offg` before reassigning it, so it does not leak. A test should resize the control, paint it twice, and render tiles under Mono without an exception.